The method in StageProperty that builds the per-stage disaster schedule has a redundant `as List<DisasterPlan>` cast on every freshly built list. That list already has the target type, so the cast does nothing, yet it makes a reader stop and wonder whether null is possible. The doc comment even has a sentence explaining that it never yields null. I want this noise gone, and the comment trimmed to match, while the behaviour stays exactly the same. The same stages should get the same disaster types and the same integer arguments in the same order.

Right now initDisaster fills the static stageDisaster map for stages 3, 4, 5, 6, 8, 9, 10, 11, 12, 13 and 14. For each of these it creates a new List<DisasterPlan> and applies `as List<DisasterPlan>` to it. It then stores the list in the map and in the local `disasters`, and adds one or two DisasterPlan entries. Stages 3 to 5 get Fire with 120. Stages 6 and 8 get Fire with 90, and stage 9 gets Dry with 90. Stages 10 to 14 each get a Fire entry followed by a Dry entry, with values in the 80s. The doc comment above the method already notes that the cast on a list of the same type can never produce null. The code is spending a sentence of documentation to excuse a construct that does nothing.

The cause is plain redundancy. An `as` conversion from an expression to its own static type is an identity conversion. It can't fail, and the compiler probably flags it as unnecessary. Taking it off changes neither the static type of the expression nor the object that lands in the map, so the chained assignment still works as before. stageDisaster[n] and `disasters` end up referring to the same fresh list, and every later Add goes into the map's list.

I considered going further while I'm in here. I could collapse each block into a collection initializer, or build the whole map from a table of stage, type and value. I'm keeping this narrow on purpose. The task is about the dead cast and the misleading comment, and a wider restructuring would make it harder to check that every stage still gets the same plans. So the `disasters = stageDisaster[n] = new List<DisasterPlan>();` shape stays. Every DisasterPlan constructor call stays character for character, including the odd missing space in the stage 3 call and the double blank line before stage 9. The doc comment loses only the sentence about the cast. The remarks about callers needing ContainsKey or TryGetValue, about stages 0 to 2 and 7 having no key, and about the integer argument stay as they are.

There are almost no edge cases. Behaviour is identical for every stage key, including the absent ones, which remain absent. The only thing worth confirming is that nothing else in the project relies on this pattern or copies the comment text. I'd expect nothing does, but a quick search for `as List<DisasterPlan>` will settle it.

A test, if one is wanted, should pin down the map contents after initialisation. It should check that keys exist for 3 to 6 and 8 to 14, and that 0, 1, 2 and 7 are missing. It should also check that each list holds the expected DisasterModel.Type values and integers in insertion order. That would catch any accidental change to the schedule during this or any later cleanup.